The pie chart control mishandles a collection reset that happens between BeginUpdate and EndUpdate: when updates resume, the chart only refreshes existing slices and labels, so it does not rebuild from the new data. Clearing the data also leaves the chart subscribed to events on the old items, so those items keep triggering chart updates. A reset during a suspended update should leave the chart matching the current collection, with old items no longer wired up.

When the collection resets while m_UpdatesSuspended is true, the handler only sets m_DataUpdatesPending and m_LabelUpdatesPending and returns. EndUpdate then calls UpdateSlices and presumably refreshes labels, but both work on the existing m_DataElements. They never rebuild from m_CurrentData, so items added or removed during the suspension are missed. I'll record a separate pending reset flag. In EndUpdate, if it is set, I clear it together with the other two flags and call DataSourceReset(m_CurrentData). A full rebuild makes the narrower slice and label refreshes redundant, so clearing those flags keeps them from running on top of it. Several resets during one suspension collapse into a single rebuild.

Separately, DataSourceReset deletes slices and legend items and clears m_DataElements, but it never unhooks DataValueChanged and LabelChanged from the old IPieSliceData objects. Those objects keep the chart alive and still fire DataObj_DataValueChanged into a chart that no longer tracks them. I'll unsubscribe each key before the Clear. A test should reset the collection inside BeginUpdate/EndUpdate and check that the slices match the new items. It should also check that changing a removed item's value no longer affects the chart.